The enemy AI code is full of bare numbers and borrowed constants that make it hard to read and easy to break. Animator layer indices, the chick-state value, event-mode values and difficulty thresholds appear as raw integers. Some visual and animation timings reuse constants whose names mean something else, such as a stuck-check distance or a chase-destination interval. Retuning one of those gameplay constants would silently change the blink fade, the shout motion blur or the boss back-step blend. I want every such value to say what it means, with the game's behaviour staying exactly the same.

The shout update sets the motion blur intensity with `Mathf.Lerp(1.0f, HIDE_AFTER_ACTION_LIMIT_TIME, percent)`, so the blur's peak depends on a hide-timeout setting. The blink logic cross-fades "F_Blink" over `STUCK_CHECK_DISTANCE` seconds, a navigation distance. `AIEnemyBoss` blends "BackStep" over `CHASE_SET_DESTINATION_INTERVAL`. These only work because the numbers happen to match. Someone tuning how long the enemy waits after hiding, or how often the chase path refreshes, would also change the camera effect or an animation blend, and nothing would warn them.

For those cases I write the real literals at the call sites: `20.0f` as the motion blur's upper bound, `0.05f` for the blink fade and `0.25f` for the back-step. Each is a one-off tuning value for a single effect. The alternative the code invites is to keep pointing at a shared constant, and that is exactly the coupling I want to remove. I still need to confirm that `HIDE_AFTER_ACTION_LIMIT_TIME`, `STUCK_CHECK_DISTANCE` and `CHASE_SET_DESTINATION_INTERVAL` really equal 20, 0.05 and 0.25 today. If they don't, this is a visible change and not just a cleanup.

The other values are identifiers, not tuning numbers, so they should get names. Animator layer 4 is the facial blink layer, so it becomes `FACIAL_BLINK_LAYER_ID`. Following the same idea in the chase states, layers 5, 2 and 3 become `LOWER_BODY_LAYER_ID`, `FACIAL_LAYER_ID` and `FACIAL_BREATH_LAYER_ID`. The chick-state check `== 3` becomes `(int)CMN.CHICK_VAR.CHILD_ON_ENEMY`, in both `AIEnemy` and `AIEnemyBoss`. The event-mode checks against 1 and 2 become `e_EventMode.StepInRoom` and `e_EventMode.StepInRoom_CanNotice`. Those enum values are what the event-idle states already write into `EVENT_MODE_VARIABLE_ID`, so the reader now matches the writer. Switch index 1 becomes `CHASE_SWITCH_ID`, switch 9 becomes `APPEAR_PERMIT_SWITCH_ID`, and float variable 1 becomes `APPEAR_TIMER_VARIABLE_ID`.

The difficulty checks cast to int and compare `<= 1`. I'll compare the enum directly against `PlayerData.Difficulty.NORMAL`, which C# allows for same-type enums. This is only equivalent if `NORMAL` has the underlying value 1 and the easier difficulties sit below it, so I need to check the enum's declaration order and any explicit values. The same goes for `CHILD_ON_ENEMY` being 3, `StepInRoom` and `StepInRoom_CanNotice` being 1 and 2, and the new layer constants being 4, 5, 2 and 3. If any of them is wrong, the behaviour changes quietly: the chick never appears, the enemy starts in the wrong idle, or the hide and escape assists apply on the wrong difficulty.

The same literals probably appear in other partial files of `AIEnemy`, in the boss and in other scripts that read these switches and variables. I'll search for `m_switches[`, `m_variables_int[`, `m_variables_float[` and the raw layer indices passed to `Play`, `CrossFadeInFixedTime`, `IsInTransition` and `GetCurrentAnimatorStateInfo`, so the naming stays consistent. The constants themselves need declaring wherever `AIEnemy` keeps its other IDs, and `CMN.CHICK_VAR` needs to exist with the right value.

For testing, nothing the player sees should change. The motion blur should still run from 1 to 20 as the shout progresses. Blinks should still fire only when layer 4 is not transitioning and is in "Empty", with a 0.05 s fade. The chick should show exactly when the chick variable is 3. Event modes 1 and 2 should still lead to `EVENT_IDLE` and `EVENT_IDLE_CAN_NOTICE`. The hide-object assist and the one-time escape should still apply on the two lowest difficulties and not above. A quick check that each new constant and enum equals its old literal would catch any mismatch.